Extracting an archive puts files in the wrong folders whenever a target subfolder already exists, for example on a second extraction into the same place. Files at the archive root are also not reported as the top file. Every entry should land in its own folder on every run, and the root-level file name should be returned.

Right now the directory checks compare `dir` against a single space, `" "`, not the empty string. A root-level entry probably yields an empty `dir`. That means it never reaches the root-file branch: `path = fileDir` and `rootFile = fileName` are never set, so the caller does not get the top file back. Instead the entry falls into the first branch. There is a second problem in that branch. `path` is only assigned inside the `Directory.Exists` check, so once a folder already exists, `path` keeps whatever the previous entry left in it. Files then get written into another entry's folder. This shows up most clearly when extracting a second time into the same target.

The fix has two parts. First, I compare against `""` in all three conditions. Second, I assign `path = fileDir + "/" + dir` before the existence check, so that only `Directory.CreateDirectory` depends on whether the folder is missing. The test should cover an archive with a root file and several nested entries that share and differ in folders. It should extract twice into the same directory and check two things each time, the returned top file name and each file's contents at its own path, then check the total file count once at the end.